In the month view of the calendar control, events that span more than two rows are drawn one day too long on their middle rows. After any event is drawn, the shared theme background colour is also left set to that event's colour, so later drawing picks up the wrong background. Spanning events should fit their row boundaries exactly, and each event's colour should not bleed into whatever is drawn afterwards.

When an event crosses more than two rows, each intermediate rectangle comes from CalcMonthEventRect(dt, endRowTimes[n + 1].AddDays(1.0), title). The first-row branch instead passes endTime.Date.AddDays(1), so the end argument looks exclusive. endRowTimes[n + 1] is probably already the exclusive row boundary, meaning the extra day makes middle segments run one cell past the row. I'll pass endRowTimes[n + 1] unchanged. I still need to check how endRowTimes is built to confirm that boundary meaning, and the last-segment branch should get the same check.

In the drawing code, both the all-day and the timed branch save renderG.BackColor into color, set it to eventView.Color, and render the rectangle, but never set it back. The renderer is probably shared through ThemeRender, so the event colour stays on it. I'll restore color right after Render in both branches, before the font is drawn; DrawDot keeps using the saved color as it does now. A test should check that a three-row event's middle segment ends at the row edge, and that BackColor is unchanged after an event is drawn.